The player controller has several gameplay bugs. Stepping off one ground piece while still standing on another makes the player count as airborne. After a reset, the player can keep stale ground contacts, and gravity may stay off from before. Moving backward does not record where the move started, unlike other moves. Also, pressing D kills the player in any build, and A forces an enemy to run, so testers' debug keys reach real players. Grounding should track overlapping ground correctly, resets should fully restore physics state, and the debug keys should work only in debug builds.

Today the collision enter and trigger handlers set isGrounded to true when touching anything whose name contains GroundGrass, Pista or Collider. The exit handler sets isGrounded to false as soon as any one of those contacts ends. Ground tiles and trucks overlap, so walking from one tile onto an adjacent one, or sliding off a truck onto grass, can fire an exit after the new enter. The player is then left ungrounded while plainly standing on something. The root cause is a single boolean standing in for a set of contacts.

I'll keep a HashSet of ground transforms. Each enter adds to it, and each exit removes from it and sets isGrounded to whether anything is left. I prefer a set over a counter because duplicate enters for the same transform, say from both the collision and trigger paths, cannot double-count, and a stray exit cannot drive the count negative. _overTruck is still cleared on any exit. That may need a look later, but it is a separate concern. The reset routine must clear the set, or contacts from before the reset would keep the player grounded. It also needs to turn useGravity back on on the Rigidbody, since something probably disables it, likely on death. Backward movement should record previousPosition the way the other directions presumably do, so any rollback after a blocked or collided move returns to the right tile.

The D suicide key and the enemy's A run key get gated behind Debug.isDebugBuild, so they keep working in development builds. Tests should cover overlapping ground, where the player enters B, exits A, and stays grounded. They should cover a reset after death that restores gravity and empties the contacts. They should also cover pressing D in a non-debug build and checking that it does nothing.